When an invoice row has a quantity ("Few") of zero, computing the per-unit price for that row crashes with a divide-by-zero error, and the whole form's processing of the invoice data stops. Zero-quantity rows should instead be treated as contributing a price of zero so the remaining rows are still processed normally.

Inside the loop over the "Invoice" table, _Pricef is computed as Few multiplied by (price minus DiscountValue divided by Few), with the result then divided by _ConvertionFactorf. When Few is zero, the decimal division inside the parentheses throws a DivideByZeroException. Mathematically the outer multiplication by Few would cancel it anyway, but the exception is raised before that. A row with a zero quantity is probably a legitimate case, such as a free or placeholder line, so failing on it is wrong.

I'll add a guard that checks whether the converted Few is zero and, if so, sets _Pricef to 0. Otherwise it keeps the existing expression unchanged. Rewriting the formula algebraically to drop the inner division would also avoid the crash, but it changes rounding behaviour for non-zero rows, so a narrow guard is the safer choice. _ConvertionFactorf is taken from MyPro_UOM or set to 1. Whether it can itself be zero still needs a look. A test should cover a row with Few equal to 0 and confirm that _Pricef becomes 0 with no exception, and that a row with a normal quantity gives the same price as before.